When a selected history entry is restored, all of its hierarchy values are written back one field at a time, and each field is committed on its own. If building the update or history SQL fails for a later hierarchy level, or writing it fails, the earlier levels are already saved and historised. The record is then left with a mix of old and new hierarchy values. Restoring an entry should be all-or-nothing: either every hierarchy field and its history record is written, or none is, so the data and its history stay consistent.

Today the loop over `m_Hierarchien` builds an update SQL and a history SQL for each hierarchy field. Only after both strings exist does it open a transaction on `m_FormHaupt.m_DB` and `m_DBHist`. It then runs the update and closes both transactions at the end of that same iteration. So every hierarchy level gets its own transaction. When building `Update` or `History` fails for level j, the code shows a message and returns false, but levels 0 to j‑1 are already committed. When `SQLAktion` fails, it rolls back only the current level. That is the cause of the partial restores.

The fix is to widen the transaction scope rather than pre-validate. I open both transactions once, before the loop, and commit both once, after it. Every early exit inside the loop then has to roll back both connections. The two branches for an empty update SQL and an empty history SQL currently just return, so they need `TransaktionAbbrechen` on both databases before the message. The branches that handle a failing `SQLAktion` already abort both transactions, and they still need a look to confirm each path returns right after the abort. Otherwise the loop would keep going on a dead transaction and reach the final `TransaktionBeenden`. I also considered building all SQL strings up front and only then executing them in one transaction. But `GibHistorisierungsSQL` and the `m_SchluesselFeldWertHist` handling are interleaved per field, so reordering them is riskier than moving the transaction boundaries.

Edge cases come next. If the loop runs zero times, because there are no hierarchies or no entries, the code now begins and immediately ends an empty transaction, which should be harmless. `SonderfunktionenAusfuehren` for `SonderfunktionenNachHistorisierung` still runs per field, but now inside the still-open transaction. I should check whether it uses the same connections or expects committed data, because a rollback would now undo its effects too. That may be fine or may surprise. `m_SchluesselFeldWertHist` is reset per iteration as before, but on the new abort paths it may stay set. That is worth checking as well.

A test should restore an entry with at least two hierarchy levels and force the second level's update or history SQL to fail. It should then assert that neither the data table nor the history database contains changes from the first level. A second test should confirm that a successful restore writes all levels and all history rows together.